FormInletUsage is the odd one out: it still sits inside the PCSWMM namespace and names FormMain, HelpAwareForm, ExtendedPropertyGrid and LegendItemChangedHandler as PCSWMM.X. Much of the application's UI and import code, including FormMain, Form2DSetup, FormCS and MapControl, is being placed in the global namespace and imports PCSWMM instead. I want this dialog to follow the same layout so the project builds cleanly and consistently. The dialog must behave exactly as before: its property grid, OK/Cancel handling and theming should be unchanged.

Today FormInletUsage is declared inside namespace PCSWMM and derives from PCSWMM.HelpAwareForm. It wires customProperty.GetValue and SetValue through PCSWMM.LegendItemChangedHandler, builds its grid as a PCSWMM.ExtendedPropertyGrid, and keeps a PCSWMM.FormMain field. Elsewhere the codebase is moving toward global-namespace classes with a using PCSWMM directive. FormMain's partial file is declared outside any namespace and Form2DSetup calls FormMain.ApplyUiFont unqualified, and MapControl is being pulled out of the namespace. So FormMain probably no longer lives under PCSWMM, and a reference spelled PCSWMM.FormMain would then stop resolving. That needs a quick look across the solution, but either way this file should match its neighbours.

My plan is to drop the namespace block and its closing brace, add using PCSWMM, and shorten the qualified names that now resolve through the import or the global namespace. A fully qualified global:: prefix would be possible, but it is noisier and out of step with how Form2DSetup was handled. I leave PCSWMM.TInletUsage and PCSWMM.TLink qualified. They likely really do live in PCSWMM and resolve either way, and List<TLink> already works unqualified through the enclosing namespace. The call to FormMain.ApplyFormTheme in ConfigureDialog is already unqualified, so it keeps working as long as FormMain is reachable from the global namespace.

One edge case is a type with the same name both in the global namespace and under PCSWMM. For code in the global namespace, the global declaration wins over the imported one, so I should check that names like HelpAwareForm and ExtendedPropertyGrid are not duplicated in a way that changes which type binds. InitializeComponent is designer-style code, so the designer may reinsert qualified names if the form is reopened. To verify, the solution has to compile, and the dialog has to open from the main form, populate its property grid, and commit on OK or discard on Cancel as before.